The test suites build network packets by hand over and over. Each helper makes a Packet, calls Write field by field, and then passes it to a server or client handler. In the network tests this covers mob damage and the two kinds of proximity-voice sync message, and other suites repeat the same boilerplate. This is verbose and hard to scan. The voice tests even need their own lambda-based builder. I want one short, shared way for a test to say "a packet containing these values" and hand it straight to a handler. I also want to drop a few assertions that add noise, so the tests read as plain statements of the behaviour they check.

Right now the network test's Hit helper writes seven, the damage, 0.5f, 0, Vector3.zero and 0 into a new Packet one call at a time before calling ServerHandle.PlayerDamageMob. VoiceSync takes a mode byte and an Action<Packet> body, which is the only reason the file imports System. Other suites do the same with `using var packet` blocks, and one round-trips through new Packet(packet.ToArray()) before dispatch. I'll route all of these through a single variadic builder on the shared Started fixture that writes each argument and returns a packet ready to read. A tiny per-file helper would just copy the duplication into every file. With the shared builder, Hit becomes a one-liner, VoiceSync and the System import go away, and the voice calls pass their values inline.

The builder takes objects, so it has to pick the right Write overload from each value's runtime type: int, float, byte, long, bool and Vector3 at least. That makes the literal types matter. The voice mode has to be passed as (byte)0 or (byte)1, or it will be written as a four-byte int and the handler will misread everything after it. The 200-byte voice payload is variable length. I'll build it by concatenating the header values with the bytes boxed individually as byte. The returned packet must start reading from the beginning, as the ToArray round-trip did. Otherwise handlers that were fed a freshly written packet and ones fed a reconstructed one would behave differently.

In the lobby test I'm dropping the check that FindAvailableLobbyId returns 0. The test still verifies that after the call Server.clients holds exactly keys 0 through 15, and that is the behaviour it is about. The tests should still pin the same handler outcomes as before: mob damage accumulation, nearby speakers playing through a single ephemeral source, and so on. That means the encoding has to be byte-identical to the old hand-written packets.